When another program holds the save file open, pressing Start on the title screen crashes the game. It should instead show the same FILE LOAD ERROR box that other bad saves get, then return to the title prompt without loading any data.

In the load path, when the open of the save file throws, the catch calls Load_Failed. Execution then still reaches filestream.Close() and container.Dispose(). With a locked file, filestream is probably still null at that point, so the Close call throws a NullReferenceException and takes the game down. The fix is to close the stream only when it is not null, which keeps the existing Load_Failed flow in place. The save path has a related gap: its empty catch leaves the stream and container open when something fails partway. I plan to close the stream and dispose the container there as well, hoisting the container variable out of the try so the catch can reach it.

The test goes next to the existing load-failure case and reuses the same home directory. It holds the save file open with FileShare.None, goes to the title, and presses Start. It then waits until three things are true: the output contains FILE LOAD ERROR, Error.Show is false again, and Press_Start is true. Finally it asserts that DataLoaded stays false, which pins down that the failed load left no data loaded.